On a device's Events and Alarms page, the Data Logging grid only lets me set a point's logging and description. The station, bay, alarm states and values, and multiplication factor that the device's event and alarm database keeps for each point cannot be set there. Once event data logging is on, a logged point should let me pick its station from the stations that apply to it and keep that choice in the database. A point that isn't logged should stay locked. Without this, logged events can't be tied to the right station.

Today fclsEventsAndAlarms fills dgvDataLogging with one DataLoggngRow per point of the device's master stations. Only the logging choice and the description are edited and written to DataLogConfig. The other per-point fields the database holds, such as stationDesc, bayDesc, the digital and analog alarm fields and mfactor, have no cells, so nothing on the page sets them. The need is more cells, not a fix to the code already there.

Seventeen columns written by hand would be long and easy to get wrong. So I'll describe them once, as pairs of the EventAndAlarmDB parameter key and the EventAlarmConstants caption, and build the cells from that table. The alarm values and the multiplication factor are typed in. The rest are combo boxes. For the station, the combo's items come from the point's own getStationList(), so the page offers only stations that apply to that point. The list may hold an empty entry, so a test should ignore blanks when it compares.

Several edge cases need care. A point whose logging isn't set should keep its station cell read-only. Changing the logging cell to "Event Data Logging" should unlock it, and the cell may be rebuilt along the way, so the code has to look it up again after the change. Digital and analog points carry different alarm fields. I still need to check that the cells that don't apply to a point stay locked. A chosen value has to reach the database row for that pointNum, through the same write path the description already uses. The point also stores station names by display name, so renaming a station has to update the data logging records too. That work belongs with fclsRename and is handled there.

The test builds a SYNC2000S4R2 with a Modbus RTU master channel, a station and points, and opens the page. It turns EventDataLogging on and picks the first digital-input row. It checks that the station cell is read-only before logging and editable after. It checks that the non-blank offered stations match getStationList(), and that selectRecord(pointNum)["stationDesc"] holds the chosen one. Then it deletes the device to clean up.